In the power-saving classification check, the detach-time measurement breaks when the expected phase has no Configuration packet. The validation throws and ends in the catch block instead of reporting a result. When the packet is present but no prior detach message exists, the delay comes out null and the check passes anyway. Both cases should be reported as the BSUT failing to detach within a minute of the CFG packet, with an Invalid result.

Right now, once `_phase` is found, the code looks up the Configuration message with `Find` and reads `cfg_pkt_found.iMsgInd` straight away to search backwards for a DET message using `GetPrevQImessage`. If `Find` returns null, that dereference throws and control falls into the catch, so the detach verdict is never written. If the CFG packet exists but no earlier detach is found, `prev_detach_msg?.dStartTime` is null. The lifted subtraction `cfg_detach_delay` is then null, and `null > 60` is false, so the failure branch is skipped and the check counts as passed. That second case is the real logic bug: a missing detach should not be a pass.

I'll make the lookup null-aware. Only call `GetPrevQImessage` when `cfg_pkt_found` is non-null, and otherwise leave `prev_detach_msg` null. I'll also use `cfg_pkt_found?.dStartTime` so the delay is null whenever either message is missing. Then I'll widen the condition to `cfg_detach_delay == null || cfg_detach_delay > 60`. Both missing-data cases then reach the existing "BSUT failed to detach within 1min…" description and the `TestResult.Invalid` result. I prefer this over an early return or a separate error message because it reuses the branch the test already defines for failure, and it keeps the catch for real exceptions. The inline comments need updating to match.

Tests should cover four cases: no Configuration message in the phase (no exception, Invalid), a CFG with no prior DET (Invalid), a delay over 60 (Invalid), and a delay of 60 or less (no failure recorded by this branch). What the else path reports still needs a look.